The column design input code no longer builds against the current GARDENIA unit library. That library now names its length, force and number units with short symbols, and this file still uses the old long names. Until it compiles, column design cannot run. The wanted outcome is a clean build in which every column input gets exactly the value and unit it got before. Cover, bar diameters, tie spacing, material strengths, moduli, unit weights, percentages, span limit and member dimensions should all be unaffected, in line with the other design modules being brought up to date.

This block builds the column design properties. Every length, stress, percentage and weight value goes through UnitSystems.ConvertLength, ConvertStress, ConvertPercentage or ConvertWeight. It either passes a stored unit code cast to LengthUnits, or names a fixed unit such as LengthUnits.MilliMeters, LengthUnits.Meters, ForceUnits.Newtons, ForceUnits.KiloNewtons or NumberUnits.PERCENT. Many calls convert mm to mm or m to m. They exist only to wrap the number in the Length or stress type the design properties expect. Examples are MaxR from the parsed bar string, fck taken from the grade string with "M" stripped, and fy taken from "Fe415".

The cause is plain. The unit library's enum members now use short symbols: mm, m, N, kN, and pct for percentage. The old names no longer resolve. The sibling modules I'm touching point the same way. The staircase code moves from meter to m, the cover and aggregate code from Meter and Meters to m, and the beam inputs from NumberUnits.Number to uni. So this file needs the matching renames: MilliMeters to mm, Meters to m, Newtons to N, KiloNewtons to kN and PERCENT to pct. I keep the meaning of each argument exactly. A percentage input stays a percentage input (pct), not the plain-number member the beam code uses. Changing that would alter how ptMax, ptMin and elong are read.

I could add compatibility aliases, or pin the older library version, and leave this file alone. Either would keep two naming schemes alive, while the rest of the solution is moving to the short symbols. A direct rename is mechanical and matches the other modules, so that's what I'll do. I won't restructure the pass-through conversions, even though several are redundant. Keeping them avoids any behavioural drift in this change.

The point that needs care is the casts of stored unit codes: drUnitCol.L_MinDia, L_MinDiaMaxof, L_MaxSpacing, drUnitGen.MaxSizeAgg, SpanLimit and Normal. These depend on the integer values behind the enum, not on the names. If the library renumbered members while renaming them, saved unit settings would silently map to the wrong unit. The code would still compile. I still need to check that the underlying values are unchanged. The fixed ws of 785 and the hard-coded 75 mm minSv, 15 percent elongation and 0 m bf keep their numbers. Only the unit identifiers around them change.

Beyond this file, the build also has to be clean in the modules not yet touched. Any remaining reference to the old names should be searched for across the solution, including ConvertWeight and ConvertStress calls that pass inSys and outSys. One related file also drops an unused AutoCAD interop using, and another qualifies BarMarkRow with its ProESTPlus.ReportSchema namespace. That suggests these library updates brought name clashes as well as renames, and those clashes are worth checking here too.

A test should confirm that the values stay the same. For an "M25" grade, fck should come out as 25 N/mm². With the stored concrete factor at 5000, Ec should be 25000 N/mm², as the comment states. fy from "Fe415" should be 415. Member dimensions and the parsed MaxR, spacing and center should pass through unchanged in mm. I'd also add a case where a stored unit code is not millimetres, such as a span limit or cover held in another unit. That case proves the cast enum values still choose the right unit and aren't merely compiling.